When a level is lost, the in-game button for buying more bubbles stays on screen. After the player closes the lost-level dialogs, tapping it still takes coins for extra moves that can never be shot. A lost level should offer no such purchase and take no coins.

Today the fail path in GameView logs the analytics fail event and calls _emitter.SetMsg(3). It then pushes the "BubbleBuyDialog" layer. It never touches BuyNormalBubbleTip, so the buy button keeps whatever state it had during play. Once the dialogs close, it is still a live target. My fix is to call BuyNormalBubbleTip.Instance.HideBuyButton(false) in that same path, before the dialog is pushed. I still need to check what the false argument controls; probably whether the hide is animated. I could instead guard the button's click handler against a lost level, but then the button would still show and invite a tap. Hiding it means what the player sees matches what the game does.

I'll add a test to SpecialTests. It plays an 11-bubble block and shoots once, then checks that the buy button is active during normal play. Next it sets bubbleCount to 1 and shoots the last bubble to lose the level. It clicks Exit twice, runs the host for 0.5 seconds and checks that no RestartGame is found. Finally it adds 100 coins and checks that Host.Click("BuyButton") returns false and the balance is still 100.